Recording a wheel lifing session is meant to add the distance run to each selected wheel set and to every wheel fitted to it. Today the selected wheel set itself appears to be left out: only the parts below it are collected. A wheel set with no wheels of its own therefore gains nothing, and the set's own distance and its entry in the Wheels History panel go missing or come out wrong. Every selected set, its wheels included, should get the distance and be listed under the session in Wheels History, because that total drives wheel lifing.

In the LifeCheck code that records a wheel history entry, the list of component ids to update is built from `ComponentGetAllChildren(wheelHistory.Component.Id)`. As the name says, and as the comment I am adding states, that call returns what sits below the component, not the component itself. So `compIds` holds only the fitted wheels. The chosen wheel set is probably never updated from this list. A set with no wheels yields an empty list, so nothing at all is recorded for it.

The simplest fix is to add `wheelHistory.Component.Id` to `compIds` right after collecting the children. I don't want to change `ComponentGetAllChildren` to include its argument, because other callers probably rely on it returning children only, and that would widen the change. There is an existing comment that the list is sorted into ascending id order afterwards, and that the parent coming first depends on ids growing from parent to child. Appending the parent at the end is therefore harmless: the sort moves it to the front as long as that rule holds. The assumption is not new, so I'll leave it and not rework the ordering.

The edge cases I care about are a wheel set with one wheel and a wheel set with none. The second case is the one that shows the bug most clearly, since before the fix it gets nothing. I also want to be sure the parent is not counted twice. Since the children call does not return the component itself, adding it once should be enough, but a test should pin the totals exactly so any double-counting would show.

The test goes in the desktop tests alongside the existing session tests. It creates a wheelset part and a wheel part, a location, and two wheel sets, with one wheel parented to the first set only. It adds miles for Car 1 at Silverstone FP1. Then it opens `FormRecordWheelSession`, picks Round 1 and Car 1, and for each set selects the session and that set's tree node. It answers the `FormAddWheelLifingSession` dialog with 12 laps for the first set and 8 for the second, and clicks add. Given 5 km laps, the expected distances are 60 for the first set, 60 for its wheel and 40 for the second set, read back through `Component.Find`.

Then the test opens the Wheels History panel and flattens the `tvResults` tree. It expects the session node "Round 1 - FP1 (0)" followed by the part number, life code and distance of each entry, keeping only those columns of the " | "-separated node text. The check proves the parent sets now appear in history, not just their distances. Last, it asserts that every dialog raised mentions "Car 1", so no stray error message slips through unnoticed.